Every screen-layout module has a combo box that is built while the panel is deactivated. It sits alone between a Deactivate call and an Activate call, with resource text 599402 and trailing arguments 0 and 205 (348 in the button-label table). All of these combo boxes are created with the same general AddButton call as every other button. They should instead be created through a path meant for controls built while the panel is deactivated, and every screen should do this the same way. Combo boxes built while the panel is active should behave as they do today.

Right now each screen builder calls panel.Deactivate(), then creates one ComboBox2 through AddButton and stores it in a slot, then calls panel.Activate(). The slot is 112 on screens 12 and 13, 144 on screens 14, 15 and 16, 46 in PageLayouts2, and 4 and 180 in ButtonLabelTable. LoadEntryValues runs after Activate with the whole array. The comments state that this combo box is the only control in its pair and that Activate must follow it directly. So the deactivated combo box goes through exactly the same method as combo boxes built while the panel is active, such as items(2) and items(179) in ButtonLabelTable.

The need comes from that shared entry point. AddButton cannot tell a combo box created inside a Deactivate/Activate pair apart from an ordinary one. Whatever setup the deactivated case needs, it probably does not get today. I want these calls, and only these, routed through AddButton2. It takes the same arguments: the button type, the two texts, 0, and 205 or 348. That keeps the call sites otherwise identical.

I could teach AddButton to inspect the panel's activation state and branch internally. That would quietly change behaviour for every existing AddButton caller, including ones I have not audited. A separate method keeps the change opt-in and visible at each call site. AddButton2 has to be available both on the panel objects and on the state objects used in LayoutBuilder3 and ButtonLabelTable, and I still need to check how those types are declared. If AddButton2 is missing from either, it needs the same signature as the five-argument AddButton.

Edge cases are mostly about scope. I leave the Deactivate and Activate calls and their order alone. I leave the slot numbers as they are, including screen 16 using 144 even though 112 is free there. The three-argument AddButton calls outside any pair stay on AddButton. The change has to cover every module with this pattern: ScreenLayouts2, LayoutScreens, LayoutBuilder3, ButtonLabelTable, ScreenLayout and PageLayouts2. Missing one would leave a single screen behaving differently, so I should search the project for any other AddButton call between Deactivate and Activate. The comment in ScreenLayouts2 warns that a slot left empty stays Nothing when the array is passed on. That makes it important that AddButton2 returns an entry just as AddButton does, so LoadEntryValues sees a populated slot.

A test should build each affected screen. It should check that the deactivated combo box lands in its expected slot (112, 144, 46, 4 or 180) and comes from the new path. The entry should still carry the 599402 text, or the 560179 and 560386 texts in the button-label table. Combo boxes built while the panel is active should still come from AddButton. Activate should still be called directly after the combo box, before LoadEntryValues runs.